The ViewModels spell out `Newtonsoft.Json.JsonConvert` fully qualified every time they serialize or deserialize raw answers. This is noisy and inconsistent with how other types are referenced. The calls should use the short `JsonConvert` form, so the code reads cleanly and behaves exactly as it does now.

In `TopicResultProcessViewModel`, two object initializers serialize `entry.Answers` through the fully qualified `Newtonsoft.Json.JsonConvert.SerializeObject`. One fills `RawAnswersJson`, the other fills `RawAnswers`. The subscription ViewModel does the same on the read side, deserializing `RawAnswers` into a `Dictionary<string, string>`. I want all three to use plain `JsonConvert`. This is purely a readability change. The serializer, the arguments and the output stay identical, so the stored JSON is unaffected.

For the short name to compile, each file needs a `using Newtonsoft.Json;` directive. I still need to check whether each file already has one and add it where it is missing. I also have to make sure no other `JsonConvert` is in scope in either file, for example from another imported namespace, so the name doesn't become ambiguous or bind to a different type. A build catches both problems. A round-trip test is useful too: serialize an answers map, then deserialize it back to a dictionary, and confirm nothing changed.